The app's own location record (the one carrying company, contact, phone, email, address and comments) has to be usable by name inside the DalraBex.Mobile.Common namespace so a location detail screen can show it. Once that type is visible there, the device-geolocation helpers in this file no longer mean the Xamarin.Essentials location when they say `Location`, and the project stops compiling or binds to the wrong type. Geolocation lookups and the comma-separated coordinate string must keep behaving exactly as before, with no change to their callers.

Today the geolocation helpers (TryGetGeolocationAsync, TryGetLastKnownGeolocationAsync, GetGeolocationAsync and GetLastKnownGeolocationAsync) declare their results as a bare `Location`, and GetGeocoordinatesAsync declares its local that way. That works only while the sole `Location` in scope is the one from Xamarin.Essentials, which is what Geolocation.GetLocationAsync and GetLastKnownLocationAsync return. With a domain `Location` reachable inside DalraBex.Mobile.Common, C# probably prefers it over the imported one. Either way, the bare name no longer clearly means the Essentials type. The return types then fail to match what Geolocation hands back, and GetGeocoordinatesAsync reading Longitude and Latitude breaks.

I would rather fully qualify `Xamarin.Essentials.Location` at each use than rename the domain type or add a using alias. The domain name is the natural one for the detail view model and the map helpers, whose TryOpenMapAsync already takes a `Location`. An alias at file level would hide which type is meant from a reader. Qualifying keeps the public signatures identical in meaning, so callers such as the availability page only need the same treatment. That page qualifies its Essentials locations and also spells out `Xamarin.Forms.Maps.Position`, for the same kind of reason. I am also writing `default(MainViewModel)` in place of a bare `null` in the lambda passed to InvokeOnMainThreadAsync<MainViewModel> when the view model is cleared. The result is the same; it only makes the intended type explicit.

The behaviour must not move. The Try variants still swallow failures and return null. GetLastKnownGeolocationAsync still falls back to a fresh fix only when no cached one exists. GetGeocoordinatesAsync still yields "longitude,latitude", or null when nothing is found. A test should pin that format and order and the null case. Other unqualified `Location` uses elsewhere in the project still need a look.